When a measure configuration is saved under a new name, the remembered configuration folder is not updated, so the next dialog starts in the old place. Splitting the folder off chosen paths by hand is also fragile. The folder should always follow the last file opened or saved.

Right now the open handler takes m_MeasureConfigurationFileName and cuts it at its last backslash to get m_MeasureConfigDirectory. The save handler stores m_MeasureConfigurationFileName from m_SaveFileDialog but never touches m_MeasureConfigDirectory. A user who saves into a new folder is still pointed at the previously opened folder afterwards. The manual Substring with LastIndexOf('\\') also assumes a backslash is present: LastIndexOf returns -1 when it is missing, and Substring then throws.

I'll use System.IO.Path.GetDirectoryName in both handlers. It handles separators properly, and the same replacement is going into the DSP and OLED upload, export and help-file code, so everything stays consistent. In the save handler I set the directory right after taking the dialog's FileName and before writing. A test should save to a different folder and check that the next dialog opens there, and should confirm the open path still yields the same folder as before.